Several names in the data layer are hard to read: a trailing-underscore `var_`, one-letter `h`, abbreviated `yid`, `SifreTur`, `AlanD`, `HizaOf`, a primary-constructor parameter `m`, and an array `Alanlar` that holds domain names, not fields. Some code also has leftovers, such as a per-iteration loop copy and redundant `(object)` casts. Please rename these to clear Turkish names that say what the values hold, and drop the leftovers. The goal is easier reading and review. Behaviour must not change at all: stored data, password hashes, validation messages and PDF output stay exactly as they are.

In `Uygulama` several locals carry names that tell a reader nothing. In the table-sync code, `Db.Kolonlar(tablo)` goes into `var_`, a name picked only to dodge the `var` keyword. The code then adds, through `ALTER TABLE ... ADD COLUMN`, every schema column that set does not contain. In the save path, `yid` holds either the id that `SatirEkle` returns or `id!.Value`. It is used in the `UPDATE` and passed to `KalemleriYaz`. `Dogrulama` builds its per-field messages in a dictionary called `h`. The PBKDF2 constant `SifreTur` reads as "password type" rather than an iteration count.

I want names that state the role: `mevcutKolonlar` for the columns already present, `yazilanId` for the id of the row just written, `hatalar` for the validation map, and `SifreTurSayisi` for the constant. The value 100_000 stays the same. That matters because `SifreOzeti` feeds it straight into `Rfc2898DeriveBytes.Pbkdf2`, and any change would make stored hashes unverifiable. These are pure renames inside one method or one class. I could rename further, such as `k`, `v` or `d`, but those short names appear throughout the file and are used consistently. Changing them would spread the edit much wider, so I am keeping this pass to the names that actually mislead.

The same cleanup fits a few sibling files. In the formula engine, the node class `AlanD` becomes `AlanDugumu`, and the `Cozucu` primary-constructor parameter `m` becomes `formul`. That parameter appears in the error text, so the message "Formül çözülemedi: ..." still prints the same formula string. In the sample-data generator, `Alanlar` holds e-mail domains, and in this codebase "Alan" also means a field, so `AlanAdlari` removes the clash. In the PDF drawer, the local function `HizaOf` mixes English into Turkish names, and `SutunHizasi` says it returns a column's alignment.

Two leftovers go away too. The PDF loops copy `s` into `satir` before capturing it in a lambda. Since C# 5 a foreach variable is fresh on every iteration, so capturing the loop variable directly gives the same result. I will name the loop variable `satir` and read `satir.Son` for the paragraph flag. In `Alan`, the `"tam"/"ref"` and `"para"` branches cast `metin` to `object` inside a conditional whose arms are `long` or `decimal` and a string. Since the method returns `object`, I believe target typing resolves that conditional without the cast, but I need to confirm the project's language version allows it before dropping the cast. I am leaving the `"ondalik"` branch alone, since its `?? (object)metin` is a different expression.

The edge cases are mostly about making sure nothing is captured or shadowed by accident. `mevcutKolonlar` is used inside the `Where` lambda, and no other local in that method has that name. `yazilanId` lives inside the `Db.Islem` lambda, separate from the outer `kayitId` and `id`. In `Dogrulama` the parameter `haricAlan` and the loop locals do not collide with `hatalar`. I also need to search the whole project for other users of `AlanD`, `Alanlar` and `SifreTur`. All three are private, so any such use is probably confined to the same class.

Tests should show that nothing changed in behaviour. With a fixed salt, `SifreOzeti` should produce the same digest as before. Opening a table with a missing column should still add exactly that column. `Dogrulama` should return the same keys and Turkish messages for empty required fields, non-integer `tam`, bad dates and invalid choices. Formula parsing should still resolve field names and report the same error for an unparsable formula. A multi-line paragraph in a PDF should still draw each line once, with the paragraph spacing applied after `Son` lines.